The spinner tests check that clicks on the up and down halves change the value, but nothing checks what the control actually draws. A change to how the button halves are shaded, including after a press, would go unnoticed. Painting should be covered by the tests too.

The spinner test sends OnMouseDown through the Call helper: twice near the bottom-right corner, reaching 4.5, then once near the top-right, reaching 5, with four change events in all. At no point does it paint. I want to paint right after the two down presses and before the up press. That way the snapshot shows the control in the state the down button leaves behind. I paint by calling OnPaint with a PaintEventArgs over ClientRectangle, into a Graphics taken from a Bitmap the size of the spinner. The Bitmap goes in a using declaration and the Graphics in a using block. That matches the forms that now dispose the Graphics from CreateGraphics instead of leaving it open.

Next I sample two pixels in the column at Width - 17. One is near the top at y = 5 and one near the bottom at Height - 5. I expect the upper one to be (20, 42, 84) and the lower one (10, 21, 42). The lower shade is probably how the pressed down half is drawn. I compare ToArgb values, not Color objects, because a Color read back from GetPixel does not compare equal to a named colour. The x offset should probably land inside the button strip but away from the arrow glyph. I still need to confirm that against the paint code, so the test checks fill colour rather than glyph pixels.